The tooltip code, along with the inventory and shop managers that build tooltips and enlarged dice, uses local names that say nothing or mislead. Examples are `keeptheY` for a value whose X is kept, `triangle` for the tooltip panel's rect, `ni`, `temp`, `assist`, `h`, `t` and `tt`. There is also leftover clutter: a loop counter declared outside its loop and redundant float casts. This makes the layout math hard to follow and easy to break. The code should be tidied so that names describe what they hold. Behaviour, positions and sizes must stay exactly as they are.

In the Tooltip setup, the name and health text objects are each instantiated from `DiceManager.instance.tooltipTextPrefab`. The code reads the existing anchoredPosition into `keeptheY` and then builds a new Vector2 from that value's x, with a fixed y of -100 or -225. The variable keeps X, not Y, so the name is simply wrong, and I'll call it `namePosition`. In the mouse-following update, the tooltip's RectTransform is held in `triangle`. Nothing there is a triangle. It is the panel whose pivot flips between (0.5, 1) and (0.5, 0) depending on whether the cursor is above half the screen height, so `tooltipRect` fits better.

The face layout loop declares `int i;` before the first loop even though `i` is never used after it. The second loop already uses its own `j`. Scoping `i` inside the first `for` changes nothing and removes a stray declaration. I'm deliberately not restructuring the two-row layout or merging the loops. The comment explaining that face i sits above face Length-1-i still describes the code, and the positions (-450 and -750 rows, 300 spacing) must stay identical.

The same vague naming appears where tooltips are attached in InventoryManager and ShopInventoryManager. I'll use `tooltip` instead of `t`/`tt`, `dieSize` instead of `ni`/`height`, `rotatableDie` instead of `temp`/`assist`, `tooltipHeight` and `tooltipSpace` instead of `h` and `faces`, and `dragManager` instead of `dm`. In the shop, the local `faces` also reads like the die's face array, so renaming it removes real confusion. In SelectionManager, the `(float)` cast before dividing by 3f or 2f is redundant because the int operand is already promoted. Dropping it keeps the result the same.

The risk is only an accidental semantic change. Inside each loop every rename has to be applied consistently, with no shadowing of fields. A test, or a manual check, should confirm that tooltip text lands at y -100 and -225 and that faces go to the same coordinates for both odd and even face counts. It should also confirm that the pivot flips at the same screen midpoint and that the enlarged dice keep the same scale and layer 2.